On Android 5 (API 22 and earlier), connecting to a hearing aid works differently: the LE connection has to be reached by reflection. The test suite never covers that path, so a regression there would go unnoticed. There should be a test proving a connect on Android 5 still reaches the Connected state.

The existing tests in this suite find a hearing aid with FindHearingAid and then exercise connect and bond behaviour. They probably all run with Android.OS.Build.VERSION.SdkInt set to Q, which appears to be the default of the test stub. The connect code probably branches on the SDK version and, below a newer level, gets the LE connection by reflection. That branch has no coverage, so I want a test for it. Since SdkInt is settable in the test environment, I can switch it to LollipopMr1 instead of building a separate fake platform.

The test sets SdkInt only after FindHearingAid, so discovery still runs on the default platform and only Connect takes the old path. It then asserts that aid.Connect(5000) returns BLEDeviceState.Connected. SdkInt is global static state, so a finally block resets it to Q. Without that, a failure would leak the old SDK level into later tests. I still need to check whether tests in this project can run in parallel on that shared static.